The shared constants and helpers used by the Word and PDF writers sit in a class called `A1`, and their members have names like `M0` and `B0`. From a call site there is no way to tell that `A1.M0` is the prefix for an output-file error message or that `A1.B0` turns pixels into points. This makes the document writers hard to read, review and extend. Every use across the document-creation code should point to clearly named shared members instead. The generated RTF and PDF output, and the error messages, must stay exactly the same.

The RTF writer appends `A1.nl` after almost every control group. That covers the shape property groups in the positioned layout, the `\par` closing each flowed line, the `\page` between pages, the font table, color table and info block in the header, the paper-size line, and the `\pict` header inside embedded pictures. When opening the output file fails, it calls `RaiseError` with `A1.M0` and a space in front of the exception message. The PDF writer and its graphics helpers work the same way. They use `A1.nl` between content-stream operators and xref lines, `A1.B0` to convert page width and height for the MediaBox and page height for the initial `cm` transform, and `A1.strProductName` for the Creator and Producer entries. The font object builder also chains `A1.nl` between dictionary keys.

None of this is broken at runtime. The problem is that the names carry no meaning. `strProductName` says what it holds, but `nl`, `M0` and `B0` do not, and `A1` does not say what kind of class it is. Anyone reading `N(A1.B0(this.PageProperties.PageHeight))` has to open another file to learn that it is a unit conversion. Because these members are spread over several writers, each reader pays that cost again.

I plan to rename the shared members where they live and update every caller. The class becomes `CommonConstants`. `M0` becomes `strOutputFileError`, matching the existing `strProductName` style, and `B0` becomes `PixelsToPoints`. `nl` keeps its name but is reached through `CommonConstants`. I also considered wrapping the old names in new ones or keeping `A1` as a forwarding alias. I rejected both: they would leave two ways to reach the same value, and the unclear spelling would creep back in. A straight rename lets the compiler point out every caller I miss.

I leave `J1.DefaultANSICodePage` in the RTF header and the `A5` members in the PDF writer alone. They have the same naming problem, but folding them in would widen the change. I will note them for a later pass. In the RTF writer the work is purely mechanical. Every `A1.nl` becomes `CommonConstants.nl` and the one `A1.M0` becomes `CommonConstants.strOutputFileError`. The surrounding strings, the `Twips` arithmetic and the escaping stay exactly as they are.

The main risk is that output changes without anyone noticing. RTF readers can be sensitive to where line breaks fall, and PDF xref offsets are computed from byte positions. If the newline value or the conversion factor changed during the move, every offset after the header would shift and the PDF would be corrupt. So I have to move the values themselves unchanged, not just their names. The file-open error message must also keep the same text and keep the single space before the exception message. Anything else that references `A1` probably needs updating as well, and the build will tell me where.

For testing, the most useful thing is a byte-for-byte comparison. I would generate a small Word document and a small PDF, each with at least two pages, a picture and some text, and compare them against output captured before the rename. The PDF needs a fixed creation date or the date field masked out. I would also add one test that forces the output file to fail to open and checks the exact error text passed to `RaiseError`.